The employee list form has a few spots that are hard to read. The window-restore logic compares the saved state against a bare 1, and a reader has to trust the nearby comment to know that this means "minimized". The export and import handlers use throwaway names such as emp, form1 and form2, which hide which dialog or object each one is. The button-enabling check names its parameter sender even though it is called with a control, not an event source. I want these names and comparisons to say what they mean, with no change in behaviour.

Today the form-load path builds a FormWindowState from config.State. If the stored value equals the literal 1, it substitutes Normal. Otherwise it casts the integer straight to FormWindowState. The comment above already explains that 1 is Minimized and that -1 means "don't restore". The magic number still forces the reader back to that comment. Comparing against (int)FormWindowState.Minimized states the intent in the code itself. The compiled value is still 1, so the saved-settings behaviour stays exactly as it is. I thought about switching on the enum after casting, but that needs more changes around the -1 case, and the goal here is only readability.

In the export handler, the EmployeeExport instance is called emp, which reads like "employee" rather than "the export operation". I'll rename it to employeeExport. The call stays the same: Execute with CollectionKeyName and CollectionName. In the import handler, form1 and form2 are the D01040 mode-selection dialog and the D01070 import dialog. Naming the locals d01040 and d01070 after their types ties each variable to the dialog it holds. That matters in the nested using blocks, where d01040.SelectedImportMode feeds into the D01070 constructor and d01070.EmployeeUpdate decides whether InitializeData and NotifyControlChange run. I considered descriptive English names instead. The dialog classes themselves use codes, though, so mirroring those codes keeps the mapping obvious. The control flow stays the same: D01070 is shown only when D01040 returns OK, and the reload depends only on EmployeeUpdate, whatever D01070's result.

IsExecutable takes an object and compares it by reference against createButton, editButton, deleteButton, exportButton and importButton. The name sender suggests an event handler signature, but this is a helper that callers probably invoke per control when updating enabled states. Renaming the parameter to control fits its real role. I'll keep the type as object so callers need no changes. The rules stay the same: create needs today to fall within CollectionStartDate and CollectionEndDate, both ends inclusive. Edit needs exactly one selected row, and delete needs that period plus at least one selected row. Export needs at least one row, and import has its own period check.

All of these are local or parameter renames, plus one literal replaced by an equal enum value. Nothing outside the method bodies depends on the names, except a named-argument call to IsExecutable that uses sender. I should search for that to be sure. The other files changing alongside this one probably get similar cleanups, and I should check them separately.

A test can't really tell renames apart. What's worth pinning is the restore mapping: a stored State of Minimized loads as Normal, Maximized stays Maximized, and Normal stays Normal. A regression run of the button-enable rules at the period boundaries would confirm the renamed method still behaves the same.